When a Blinker has both an Image and a TextMeshProUGUI, the image blinks from the text's starting colour instead of its own. This throws away the image's colour as soon as blinking starts. Each target should blink from its own initial colour toward blinkColor.

Right now the initialisation code stores image.color into initColor, then overwrites initColor with tm.color if a text is also set. A comment there says this sharing is deliberate. When the blink is applied, both the text and the image lerp from initColor to blinkColor. So a blue image paired with black text starts out black on the first blink and never gets back to blue. One shared field can't hold two starting colours. I'll add a separate initImageColor, capture image.color into it, and use it in the image's Color.Lerp. initColor stays the text's baseline. I'll also drop the stale comment. I'm keeping the two assignments in separate if blocks so either target can be missing without issue.

In the existing beat test, only the text is given a colour. I'll give the image its own colour, blue, and keep black for the text. After one frame of decay, the test should check that the image's red and blue channels lerp from blue while the text still lerps from black.